The ARView component code is cluttered with casts that do nothing. Values are cast to object right before an `as` or a cast to the same type. Entities are cast to interfaces their declared type already implements. Check results are cast to bool even though they already convert implicitly. This noise makes the drag-and-drop, reference-window and package-view code harder to read and review, and it hides the casts that actually matter. The wanted outcome is that these redundant casts are gone across ARView. Behaviour must stay exactly the same, so that no functionality, toggle state or drag effect changes.

Right now several spots in the component go through object before a typed conversion. PackageViewModel reads `arViewControl?.PackageViewModel` and casts it to object before applying `as PackageViewModel`. Three other places do the same kind of thing:
- `RefreshDisplayedEcuConfigurations` does the same with the view model.
- The bar check item for type information is fetched via `GetBarItem` and then cast to object before `as BarCheckItem`.
- `ShowReferenceInformation` casts `existingWindow.Content` to object before `as RefInfoControl`, and casts `refInfoViewModel.Entity` to object just to call Equals. The MdiWindowClosed handler casts `window.Content` to object and then to RefInfoControl.

For a reference-type operand, `as` and an explicit cast to a class type probably compile to the same runtime check with or without the intermediate object step. For these to still compile, `Content` and the source of the package view model must be types from which the `as`/cast to the target is allowed. That holds if they are declared as object or a base type, which I should confirm rather than assume.

The one spot that needs a second look is the Equals call. Dropping the object cast changes only the static receiver type. Virtual dispatch should still reach the same override, unless the entity interface or type declares its own non-virtual Equals overload that would now bind instead. I'll check what `Entity` is declared as before relying on that.

I prefer deleting the casts outright over wrapping them in helper methods or pattern matching, because the goal is pure readability with zero semantic change. The same cleanup is needed in the package-view tree nodes. There, `(bool)` wrappers around `CheckAddNew`, `CheckSetUnit`, `CheckAddRecordElementCopy` and similar calls rely on the check result type converting implicitly to bool. In those files, interface casts such as `(IDataElementPrototypeContainer)Entity` or `(IExecutableEntity)this.Entity` rely on the generic entity type already exposing those members. Those casts can go only where that really holds. Where a cast disambiguates members, such as the `IAutosarDataTypeCommonBase` cast, it must stay. The `!(bool)elementCheckResult` negation also needs the result type to support `!` or an implicit bool conversion, which is worth confirming.

Tests should show the following still behave the same:
- Opening reference information for an entity that already has a window refreshes that window and brings it forward rather than duplicating it.
- Closing a reference window disposes its view model.
- `RefreshDisplayedEcuConfigurations` reloads when the package view model exists.
- Drag-over effects for compu methods, units, data constraints and mode declarations come out the same as before.